When the reports database lacks a ReportFolder or ReportGroup row that a report group or group list points at, the check command fails with a missing-key exception. Instead, the mismatch should be reported as an invalid-values error for that report group or group list, so the check still finishes.

Today the check code in CheckCommandReportsDbQueryableExtensions looks up folders and groups with dictionary indexers: reportFolderById[id] for the group type and reportGroupById[groupId] for the group list names. When a folder or group row is missing, that throws and the whole check aborts. I'd rather have the lookup return null and let the normal comparison catch the difference. I'll switch the lambdas to GetValueOrDefault and make the delegate types nullable: Func<int, ReportFolder?> in ReportGeneratorHelper.GetReportGroupType, with ?.Key, and Func<int, ReportGroup?> in ReportEntityTranslator.CreateGroupList, with ?.Name. Doing it in the check command's lambdas keeps production report generation working the same way when the data is complete.

With a missing folder, the built group type ends in a trailing slash and won't match. With a missing group, the joined name gets an empty entry. Either way the existing invalid-values path should produce the error. The tests should pin this down. Deleting all ReportFolder rows should give "Report group 3 has invalid values", and deleting all ReportGroup rows should give "Report group list 3 has invalid values".